The payment window misbehaves in two cases. When the currently selected partial-invoice positions are already paid, or overpaid, it proposes a zero or negative payment amount instead of the booking's remaining open balance. And once a booking is fully paid, the window sometimes stays open, because tiny floating-point leftovers keep the open amount from being exactly zero.

When the form loads, `NumericUpDown_Zahlbetrag.Value` is set from `Gesamt_Preis_Selected - Gesamt_Zahlungen`. If the selected subset is already covered by payments, that difference is zero or negative, so the user is offered a useless amount. The subtitle label and `TextBox_NochOffen` meanwhile use `Gesamt_Preis - Gesamt_Zahlungen`. I keep the selected-subset amount when it is positive and otherwise fall back to the whole open balance. I could clamp to zero instead, but that still hides what is actually owed. One edge case remains: if the booking as a whole is overpaid, the fallback is itself negative. I still need to check whether the control's Minimum allows a negative value.

After a payment is saved, the form closes only if `Gesamt_Preis - Gesamt_Zahlungen = 0`. Sums of prices and payments as Doubles can leave a residue like 1E-14, so the comparison fails. Rounding the difference to 2 decimals before comparing fixes this, and it matches the two-decimal formatting the window already shows. Frm_buchung uses the same exact-zero check to strike through its payment button, so it needs the same rounding to stay consistent. Tests should cover two things: a booking paid in amounts that produce a float residue closes the window and strikes the button, and a fully paid selection proposes the remaining open amount.